In the admin message preview, a plain-text (non-XML) message rendered through an XSLT as HTML may not come out correctly when it contains markup characters such as "<" or "&". Such text should be accepted and shown literally, escaped in the output, so that previews of ordinary text messages are reliable.

Today the preview wraps a message that isn't XML in a string element, so the stylesheet can work on it. A test already covers the non-HTML path, where "a\nb" shows the line break as an escaped br. But text like "1 < 2 & 3" is probably placed into that wrapper without escaping. That would give XML that does not parse, or let the characters leak through as markup. I need to check how the wrapping builds its XML. The fix is to escape the text as it is wrapped, perhaps by building it through an XML API rather than string concatenation. The line-break handling still has to work afterwards.

The test runs Preview with the same string XSLT and renderAsHtml left at its default. It pins two things: the status is OK, and the body contains ">1 &lt; 2 &amp; 3</h1>". That means the characters reach the heading as text, escaped exactly once, not doubled and not raw.